When the config is exported, user and device passwords are written into the archive decrypted. They should stay in their stored, encrypted form so the archive holds no plain-text secrets. Today the export also claims success when no cab file is produced.

Right now the user section writer calls Encrypt.DecryptString on m_strPassword before it writes the "Password" key. The device writer in the hardware export does the same. So the settings files that go into the cab hold the real passwords. CompressCfgFiles returns void and throws away what CabFile.CompressToCab reports, so ExportNVRConfig cannot tell whether a cab was actually made. I'll write m_strPassword exactly as stored, with "" when it is null. I'll make CompressCfgFiles return CompressToCab's bool. The caller still removes the settings files either way, but it returns RET_FAIL when there is no cab.

Import has to follow. It currently encrypts whatever it reads, which would double-encrypt a new archive. So it should keep a value that decrypts and encrypt only plain text from older archives. Tests should pin three things. The exported Password keys must equal the stored values for both the device and the default admin. Login must still work after a round trip. And an export given a name with no file part must fail.